The AudioEditor COM control has properties and events that .NET code cannot reach through the AUDIOEDITORLib interop class. These include the waveform and background colours, Volume, RecVolume, nSamplesPerSec, AudioLength, CurrentPosition, CurrentStatus, BitRate, and the EndPlay, ChangeSelPos, Mouse*, Key*, Message, ProgressIndicator and NewDataComing events. Today only its methods are callable. Callers should be able to read and set each property and subscribe to each event on the class, just as they call methods now. Without this, hosts cannot style the control, query playback position, or react to playback ending.

AudioEditorClass declares that it implements _DAudioEditor, AudioEditor and _DAudioEditorEvents_Event, but its body only covers methods. Each method is a virtual extern member tagged with its DispId and MethodImplOptions.InternalCall, so the runtime dispatches it to the control. A comment also says the int-returning members use PreserveSig and need their results checked. The dispatch interface has no property declarations, so none of the control's state can be reached from managed code. The event half of the class contract is not implemented on the class either.

The need is plain: the control's type library exposes about two dozen properties and fourteen events, and the wrapper has to mirror them. In _DAudioEditor, each property gets a get/set pair under the same DispId the control uses. That means 1 through 9 for the colours, 50 to 53, 55, 58 to 63, 67 to 69, 82, 85 and 86. I must not reuse any number in the gaps, because those probably belong to methods. The colour properties are OLE_COLOR values, so I carry them as uint with ComAliasName("stdole.OLE_COLOR") and leave them unconverted. The flag-like members, such as IsRepeatPlay, IsHideMouse and IsDrawWav, stay int, and the time and energy values stay float.

On the class I follow the pattern the methods already set. Each property is virtual extern, with the DispId on the property and on both accessors, and each accessor marked InternalCall, so the runtime routes the get and the put to the control. I could write explicit bodies that go through IDispatch invoke by hand, but that would bring a second calling style into a class that is otherwise entirely runtime-implemented. It would also be easy to get wrong per property. Keeping the DispIds identical between the interface and the class matters more than anything else here, because a mismatch would silently read or write the wrong property. The PreserveSig note applies to the methods; property accessors carry no such attribute, so failures there probably surface as exceptions rather than return codes. I will leave that behaviour as is.

For events, the class gets virtual extern declarations for all fourteen, matching _DAudioEditorEvents_Event. The runtime then routes add and remove through the event provider named on the ComEventInterface attribute. That provider needs matching pieces. One part of the partial _DAudioEditorEvents_EventProvider explicitly implements each interface event and hands off to its add_ and remove_ methods, which advise and unadvise a sink on the control's connection point. The AudioEditor coclass interface must also exist, with its CoClass pointing back at AudioEditorClass, so that creating it yields this class. The AxAUDIOEDITORLib event argument classes and delegates give the hosted wrapper its own handler shape. I still need to check that every delegate type named on the class exists in AUDIOEDITORLib with the right signature, including NewDataComing and IsPCM.

Edge cases include OLE_COLOR values that are system-colour indices rather than RGB. These pass through unchanged, and converting them is the caller's job. Some properties, such as AudioLength, CurAudioEnergy and CurrentStatus, look read-mostly, but the control declares a put for them, so I expose both accessors rather than guess.

A test should create the control and set and read back Volume and a colour property, for example clrWavForm, to confirm the DispIds reach the right slots. It should check that every DispId on the class matches the interface. It should also subscribe to EndPlay, play a short file, observe the callback, then remove the handler and confirm no further calls arrive.